Several files in the Protection and Illustration services no longer compile cleanly because `PolicyProductType` is ambiguous: more than one imported namespace probably defines a type by that name. In all of this code it should mean the Quanedor enum from `FendeVan.Clients.Quanedor.Core.Types.Enums`. The build should succeed without changing behaviour, and stale `using` directives should be cleaned up along the way.

This file imports `FendeVan.Clients.Quanedor.Core.Types.Enums`, which holds the `PolicyProductType` the business component relies on. It also brings in other namespaces, probably including one that carries a type of the same name. The compiler then cannot tell which one is meant. I could fully qualify every reference, but that is noisy and easy to miss in the next edit. I could drop one of the namespace imports, but the others are still needed for their other types. A file-level alias such as `using PolicyProductType = FendeVan.Clients.Quanedor.Core.Types.Enums.PolicyProductType;` is the smallest fix. An alias takes precedence over types pulled in through namespace imports, so every bare `PolicyProductType` resolves to Quanedor's. I'll add a short comment so nobody removes it as redundant.

The same ambiguity shows up in the sibling Assembleur, BusinessComponent and BusinessWorkflow files, and in the Illustration component, so each of them gets the identical alias. While I'm in these headers I'll drop imports that look unused, such as `FendeVan.Clients.Quanedor.Core.Enums` and `VALVIVIO.IPA.Service.Utilitaire.Interface.Competence.Requetes` here. I still need to confirm that nothing else in each file references a type from those namespaces. The check is that the solution builds with no ambiguity errors. Existing tests around policy product type handling should also pass unchanged, since the resolved enum is the one the code already meant.